Two level behaviours have no tests guarding them. The first is in Level 3-3: on the slimy floor the player's shadow should take on colour, and the far decor should stay hidden until the camera comes near it. The second is in Level 8-3: the level's poison should leave players alone for its one-minute delay and then poison them. Both are easy to break without anyone noticing. Each needs a test that plays the level and checks the result.

The level flow test class already loads levels with Level, advances frames with Run and uses helpers like BossTests.Fight. For Level 3-3 I read the shadow SpriteRenderer under the player's ground_box. At the start its red channel should be 0, Decor8 should be present and Decor40 absent. Then I walk right for at most 900 frames, stopping once Decor40 appears. On any frame where a living thug is around I fight it instead of walking, because enemies probably block the way. Afterwards the shadow's red should be 1, the camera x should be past 10 and Decor40 should exist. This checks both the colour change and the decor showing in one run. It relies on the slimy floor lying on that path, which I should confirm in the level.

For Level 8-3 I record the player's current_life and run single frames until it changes, with a cap of 4000. I then assert that GameManager.scene_time is between 60 and 61. That confirms the delay is about a minute and that nothing else hurt the player before it ran out. I also check that the sprite colour equals Global.poison_color, so the life drop is shown to come from the poison. The loop caps stop either test from hanging if the behaviour regresses.